In HTML export, horizontal and vertical lines do not show in the browser. Their svg element gets a zero width or height, and a browser draws nothing in such an svg. These lines should appear, with both ends at the same spots the report engine gave them.

The line writer works out the two end points from the section origin plus the control's X1/Y1/X2/Y2, all in inches. It builds a box from the min and max of those points. The box sets the svg's left, top, width and height through Box, and also its width and height attributes at 96 px per inch. The line coordinates are offsets from the box corner. For a horizontal line Y1 equals Y2, so the box has zero height. A vertical line has zero width the same way. The svg then has no size, and overflow:visible does not stop the browser from dropping it.

The smallest fix is to make each side of the box at least one pixel, 1/96 inch, after it is built and before anything is written. I grow the box instead of moving it. X and Y stay the same, so the line offsets stay correct and the ends land where the engine placed them. Diagonal lines are already larger than a pixel and do not change. A test should export one horizontal and one vertical line, check that every width and height (attribute and style) is at least 1px, and check that style left/top plus the line coordinates give back the original end points.